In the test host's menu, the weekly scoreboard screen and the leaderboard screen have no connect holder or connect button. So the "not connected" state and the tap that retries cannot be reached. Both screens need them so that tests can show the offline prompt, tap connect, and check that it hides once data arrives.

The host builds each menu screen with `Screen<T>(name, uiCamera, ..., setup)`. For `WeeklyScoreBoardScreenView`, the setup adds only the component and the rows. For `LeaderBoardScreenView`, it is a one-expression lambda that sets `leaderBoardPanel`. Neither view gets its `connectHolder` or `connectButton` field set. Any presentation logic that toggles the holder or listens to the button probably finds nothing to act on. The new social and weekly tests expect `connectHolder` shown when the Tencent leaderboard answers `DATA_NOT_LOADED`, expect `tap connectButton` to work, and expect the holder hidden once `LEADERBOARD_LOADED` or the weekly board arrives.

I'll create the holder with `Add("connectHolder", view.gameObject)` and then put the button under it. That way, hiding the holder also hides the button. I assign both fields in one statement in each screen. The leaderboard lambda has to become a block body to hold the second statement. Tests should pin down holder visibility before and after a load, and that the tap works.